When this report form opens, print preview windows pop up on their own before the user has asked to print or preview anything. They appear during form setup, which is disruptive and blocks the screen. Also, the "Category Name" label appears on the form when it should stay hidden. Preview should appear only when the user asks for it, and the label should not show.

The form's designer initialization sets up printPreviewDialog4 and printPreviewDialog1 and then calls ShowDialog() on each one right there. So building the form opens two modal preview dialogs before the form itself is usable. printPreviewDialog1 also has its Document set to A5Landscape inside the designer code. Showing a dialog belongs in the code that handles a print action, not in component setup. I'll remove both ShowDialog() calls and the Document assignment so the dialogs are only configured here. That means whatever code actually previews A5 landscape output has to assign the document and call ShowDialog itself. That still needs a look, because without it the preview would have no document. I'd rather set it at the point of use than in InitializeComponent, since the designer tends to rewrite hand-edited lines there.

Separately, guna2HtmlLabel5 ("Category Name") should not show, so I'll set Visible to false on it. Any control paired with it may need the same treatment. A test should confirm that opening the form shows no preview window, that the print actions still preview correctly, and that the label is hidden.